Restoring the world to an earlier modifier step does not bring back the heights that were cached at that step. AddTaskModifier is empty, so nothing is ever recorded. With a noise modifier followed by an additive hill, restoring to the noise step should leave every pixel exactly the hill's strength lower. Iterative editing depends on this.

Today AddTaskModifier takes a task, a chunk and a step index and does nothing with them. The cache therefore holds no snapshot per task and has no per-chunk record of which task ran at which step. Restoring has nothing to fetch. The fix is to snapshot the chunk with GetCachedData under the task's ID and add a TaskInfo to the chunk's list in m_chunkIDToTaskInfoMap. FindTaskToRestoreAtStepIndex probably walks that list in step order. Steps arrive in increasing order, so appending keeps that order.

The edge case is a task that runs again. I have to dispose the old snapshot rather than leak it, and remove the stale TaskInfo so the list has no duplicates. Otherwise the same task could match twice. I want a test that runs a Perlin step and then a constant Add step of 50, calls RestoreUntilModifier(0), and checks that every pixel in every chunk is 50 lower, within a small tolerance.